A theme color written as "followedHyperlink" is not recognised. The lookup only matches the misspelled "folowedhyperlink", so documents using the correct name lose the followed-link color. It should resolve to the same entry as folHlink, in any letter case.

In DocumentContext, GetThemeColorIndex maps theme color names to indexes through a switch on what is probably a lowercased name. The hyperlink group ("hlink", "hyperlink") returns 10. The next group holds the followed-link aliases "followedhlink", "folhyperlink" and "folhlink", but the full spelled-out alias is written "folowedhyperlink" with a single l. So the proper name "followedHyperlink" matches no case and probably falls through to whatever default the method has, not the followed-link index. The fix is to correct the case label to "followedhyperlink". I am not adding another label next to the misspelled one, because the typo is not a real spelling anyone relies on.

For the test, I extend the existing window-text test in DocumentTests, which already compares aliases by index rather than by literal number. It should assert that GetThemeColorIndex("followedHyperlink") equals GetThemeColorIndex("folHlink"). The mixed-case input also checks that matching ignores case.